The reboot journal stores a scheduled-restart timestamp that nothing needs, and the agent's last-boot time comes back in local offset while the inventory snapshot reports boot time in UTC. The journal should hold only the boot time and the outcome, and boot time should be UTC everywhere.

Today `RebootOperation.Run` writes a `Record` holding the boot time, a `ScheduledUtc` copy of `now`, and the outcome. The scheduled time adds nothing to deciding whether a restart happened; the boot time is what matters. That boot time comes from `InventoryCollector.LastBoot`, which builds a `DateTimeOffset` from the WMI value without calling `ToUniversalTime`. `Capture` parses the same `LastBootUpTime` field separately and does normalise it. So the journal and the inventory can write the same instant with different offsets.

I'll drop `ScheduledUtc` from `Record` and put the WMI parsing in one private `Boot` helper that both `LastBoot` and `Capture` call. Both paths then return UTC. `now` may still be used elsewhere in `Run`, so that needs a look. Journals already on disk still carry the old field. Whether they load cleanly depends on how `Save`'s counterpart deserialises them, and that needs checking too. Tests should pin down three things: `LastBoot` returns offset zero, a saved record holds only boot and outcome, and an old journal still reads back.